In CarRace, the two head-angle threshold constants are named inconsistently: RIGHT_ANGLE_UP is all caps, while its partner uses mixed case, Right_ANGLE_DOWN. This reads like a typo and makes the pair harder to search and match up. The names should follow one convention, and behaviour should stay exactly the same.

CarRace has two private constants for the head-tilt angle: RIGHT_ANGLE_UP at 300 and Right_ANGLE_DOWN at 100. The down threshold feeds the branch that checks x > 0 && x <= Right_ANGLE_DOWN, which sets the gas controller's pressing to true and the brake's to false. Only the casing of the second name is off, so I'll rename it to RIGHT_ANGLE_DOWN to match its sibling and the usual all-caps style for constants. This fits a wider tidy-up of unclear names in the project, such as collidert, rvc, p and C.

The constant is private, so the rename reaches only this class. I'll rename both the declaration and its use in that else-if. The value of 100 and the comparison stay as they are, so the throttle logic is untouched. A compile is enough to confirm nothing else refers to the old name. If anyone adds a test, it should fix the current behaviour: at an angle of 100 the gas is pressed and the brake is released.